The provider settings controls, including the S3 storage settings, refer to DNN's module settings base class and its localization helper by short names. The project now has namespaces of its own with the same names, such as its Entities namespace, so those short names probably no longer resolve to the DNN types and the controls stop compiling. They need to build again and behave exactly as before.

The S3 settings control inherits Entities.Modules.ModuleSettingsBase. It builds its resource path from Localization.LocalResourceDirectory and fills lblResponse through Localization.GetString. All of this sits inside Namespace Services.Storage.S3StorageProvider, under the project root. VB resolves a leading name by searching the enclosing namespaces before the imports. The project has a Welnovel.DNN.Modules.DMX.Entities namespace, which the new VersionList control imports as Welnovel.DNN.Modules.DMX.Entities.Entries, so "Entities" probably binds to that and not to DotNetNuke.Entities, and there is no Modules under it. "Localization" may likewise hit a project namespace or type before DotNetNuke.Services.Localization.

I could rename or move the project namespaces, or add import aliases. Renaming touches far more code, and aliases add a new name people have to learn. Writing the fully qualified DotNetNuke names where they are used is local and makes the meaning plain. The new VersionList and EntryLog controls already call DotNetNuke.Services.Localization.Localization that way. The same collision probably affects the search-provider Settings and the other Settings control that use the bare Localization, so I qualify those too.

Nothing in behaviour should change: the resource file path, the "Success" string and the error texts stay the same. Other bare uses such as Exceptions.LogException still need a look for the same kind of clash. The real check is that the solution compiles and each settings page still shows its localized text.